Several files in the driver-scanning app use placeholder or meaningless names: methods ending in "1", variables like searcher1, systemDriverData1, p, Form2, MP, appMenu, rrr, form1, responsss and name_with_androidid. These names hide what the code does. The request is a naming cleanup across the project so that each method and local variable says what it holds or does. Behaviour must not change: the same scan, de-duplication, navigation to the activation screen and support-form submission should happen as before, only with readable names, to make later maintenance easier.

In this file the method GetSystemDriverData1 is what the scan path calls before GetSystemDriverData and GetDatabaseData. It sets progressBar1.Minimum to 0, so it drives the progress display, yet its name suggests a duplicate of GetSystemDriverData. I'll call it ScanWithProgress, which says what it does and removes the confusing "1" suffix. In the WMI query block, searcher1 becomes searcher because there is no second searcher there. In the de-duplication method the result table systemDriverData1 holds the first row of each group, or an empty clone when no rows remain, so distinctDriverData fits. The navigation handler casts ParentForm to Overview into p and builds an activate form called Form2. Those become overview and activateForm, and Form2 goes because it looks like a type name.

A rename alone could leave the same idea under different names in different places. So I'm applying the same names wherever the same pattern appears: the other handler that loads activate into panelcontainer gets overview and activateForm too. The other cleanups follow the same rule. rrr becomes masterTable, form1 becomes diagonisNew, InitializeSystemTray1 and AddApplicationToStartUp1 lose their suffix, responsss becomes responses, and name_with_androidid becomes macAddresses because it holds the result of GetMacAddresses. I'm keeping the existing spelling of DiagonisNew and the lowercase activate type, since renaming types is a larger change than this one.

The risk is a missed call site. Every caller of a renamed private method has to be updated, for example the constructor call to AddApplicationToStartUp and the form-load call to InitializeSystemTray. The compiler catches these if the old names are really gone, so I still need a project-wide search to check that nothing outside these files, such as designer files or reflection, refers to them by string. There is no logic to test. The check is that the build succeeds and that a scan, the jump to the activation screen and a support submission still behave the same.